When the game starts online, the opening request brings back the user's info and items and the tutorial state, and nothing more. The screens that open right after start still lack what they need. The world map reads the first world's stages and the progress on its paths, and the gacha screen reads its list. Both should arrive with the start request, so the first screens can show real data without another round trip to the server.

Right now setRequestOnline_START adds the app version, sets the START request id and asks for the common user info and items with COMMON_REQS.ALL. updateOnline_START reads only the tutorial object. Inside setRequestOnline_GET_USER_INFO_AND_ITEMS, the flags already decide which common activities join the request, with artifacts behind one bit. The gacha list fits that same pattern, so I'm giving it its own COMMON_REQS.GACHA_LIST bit rather than making START call the gacha code directly. That way any access passing ALL, or that bit, gets the list. I need to check how ALL is defined, because if it is a fixed mask it may not include the new bit.

The world data isn't a per-user flag. START should ask for it explicitly: the dungeon info for world 1, plus the map action info with worldId 1 under the COMMON_WORLD_MAP_ACTION_INFO request id. The world id is hard-coded here because the map that start opens is the first world. On the reading side, updateOnline_START also passes the result to APIAccessForGacha.updateOnline_GET_LIST. The artifact and world replies are read in APIAccessOnline.UpdateResult for every id, so those readers probably have to cope with results that lack their sections. A test should check three things: a start request carries the world and gacha activities, a start reply fills the gacha list and world data, and an access without those parts still updates cleanly.